The test fixture that builds a contract with its purchase invoice no longer compiles. It still refers to the document-type enum by its old `E`-prefixed name, and that enum has been renamed elsewhere in the codebase. The tests should build and run against the current type name.

In the helper that sets up a contract, its line, an optional serial dispatch and optional PDFs, the purchase invoice is created as a `PurchaseDocument` whose `Type` is `EDocumentType.PurchaseInvoice`. The document-type enum has been renamed to `DocumentType`, probably to drop the `E` prefix, so this reference no longer resolves and the whole test project fails to compile.

The fix is simply to point at `DocumentType.PurchaseInvoice`. I won't add an alias or a using-alias to keep the old name alive, because that would hide the rename instead of following it. Other enums here, such as `EBlobType`, keep their prefix, so I leave them alone. Whether they are meant to be renamed as well still needs a look. Other test files that use `EDocumentType` probably need the same edit. Behaviour is unchanged, so the existing tests passing after the rename is the check. No new test is needed.